GroundController's ball-resolution code will not build. In the keeper's catch-missed path, the no-ball/free-hit scoring and the run-completion and boundary paths, it reads the match state (AR mode, striker, non-striker, current bowler) through `this.CONTROLLER`, as if the controller were a field of the ground controller. Everywhere else in the project, including the other part of this partial class and the new score card views, that state is read directly from the shared controller. Until these accesses match, the project does not compile and no ball can be scored.

In these branches, GroundController decides what happens at the end of a delivery. On a missed keeper catch it switches to the left side camera, but only when ARModeSelected is 0. When the keeper's stay times out it reports the ball to interfaceConnector, and the no-ball case passes a different set of flags from the free-hit and plain-delivery cases. After runs are completed it moves to the umpire camera, again only when ARModeSelected is 0. On a boundary it works out streakerIDTemp from whether currentBallNoOfRuns is odd or even. Every one of these reads goes through `this.CONTROLLER`.

The project uses CONTROLLER as a type that holds static match state. The new ScoreCardView and BowlingScoreCardView read CONTROLLER.MinScaleRatio, CONTROLLER.TeamList, CONTROLLER.StrikerIndex and CONTROLLER.CurrentBowlerIndex with no instance. The other part of this partial class reads CONTROLLER.ARModeSelected in the same way inside toggleARStandard. GroundController probably has no member called CONTROLLER, so `this.CONTROLLER` does not resolve and C# will not accept it. That explains the build failure: the expression points at a member that does not exist, not at the shared state.

One alternative is to add a CONTROLLER field or property on GroundController so the existing expressions compile. I don't want to do that. It would add a second route to state that is global, it would be inconsistent with toggleARStandard and the views, and it could drift if it were ever assigned something other than the shared values. The simpler fix is to drop `this.` and refer to the type directly, as the rest of the code does. The change is purely syntactic. Every argument to UpdateCurrentBall keeps its position and value, and each condition keeps its comparison.

That also makes the edge cases easy to reason about, because the behaviour stays the same. The no-ball test still comes before the free-hit test, so a ball with both flags set is still scored as a no-ball. The catch-missed branch still sets leftSideCamera's field of view to 35 and still turns the main camera off whatever the AR mode; only enabling the side camera depends on ARModeSelected being 0. On a boundary, an even currentBallNoOfRuns still picks NonStrikerIndex and an odd one picks StrikerIndex. streakerIDTemp is still passed only in the plain-delivery call, and the no-ball boundary call still passes 0 in that slot. The first timeout branch still passes StrikerIndex as its last index, and the later ones still pass 0.

Other code needs checking as well. I should search the rest of this file, and any other parts of the GroundController partial class, for remaining `this.CONTROLLER` accesses, because one leftover still breaks the build. Other classes that were written the same way probably need the same treatment, but I will confirm that with a search rather than assume it. I also need to make sure no local variable or parameter named CONTROLLER shadows the type in these methods; otherwise the bare name would bind to the wrong thing.

For verification, the first check is that the project compiles. After that, a play-mode test should run a missed catch, a no-ball, a free hit and a boundary with an even run count and with an odd one. It should assert that UpdateCurrentBall receives the same flags, striker, bowler and final index as the branches describe, and that the side and umpire cameras are enabled only when ARModeSelected is 0.